The spin-result parsing code and several nearby controllers and dialogs use cryptic or misleading local names. In the spin-result parser, "mLines" and "mCommands" look like member fields though they are plain locals. Elsewhere there are names like "mess", "mlu", "rd", "pwd", "c_count", a misspelled "use_max_depht" parameter, and "canvases" for a list of UI panels. These make the message-handling code hard to read and easy to misread. I'd like these names to say what they hold, with no change at all to parsing, queueing or dialog behaviour.

The spin-result message builds its data from the server JSON in two places. The win-combination step walks the "list" array. It collects a "line" value only from entries that carry one, but turns every entry into a WinCombination, so lines can end up shorter than winCombinations. The command step walks the "commands" array and switches on each entry's "name". Most commands go into the commands queue, sometimes with a pause after them. LockReel is fired at once through EventAggregator and also queued. ShiftReel goes into its own shiftCommands list. The locals holding the collected line numbers and the raw command array are called mLines and mCommands.

The trouble is purely one of reading. An "m" prefix normally marks a member field, and this class really does have fields named lines and commands sitting right next to these locals. Someone scanning the command switch can easily mistake mCommands[i] for an element of the commands queue being built, when it is the raw JSON entry. The same habit of short or opaque names shows up elsewhere. There is mess for a nested JSON object, mlu for a level-up message, rd for a request, and pwd for a promotion-window payload. There are also c_count, w_count and s_count for match-3 counts, and a parameter whose name misspells "depth".

I can't simply drop the prefix, because lines and commands would then shadow the fields. In the command loop that would be dangerous, since commands.Add already refers to the field. So each local gets a name that states what it is and cannot collide. winLines holds the line numbers collected from winning combinations. commandsJson holds the raw command entries, which keeps it clearly apart from the commands list of queued events. In the other files I follow the same idea and name things after their content. mess becomes dailyBonus or bonusJson, mlu becomes levelUp, and rd becomes request. The match-3 counts become coinCount, wildCount and scatterCount, matching the bonus_money1, bonus_wild and bonus_scatter keys they fill. canvases becomes panels, since the array holds UIPanel objects. current_event_id becomes current_event_index, because it is used as a position into queueEvents.

Most of these are locals or private fields, so the rename stays inside one file. A few reach further. The pwd field on MessageShowPromotion becomes promotion, and PriceManager reads it when showing a promotion, so that consumer changes with it. Any other readers of that field still need a look. The use_max_depth parameter of GetSortingOrderForNewDialog is renamed too. Positional callers are unaffected, but any call that passes it by name must follow. EventAggregator's current_event_index is a private int, but it is used across the start, clear and run-queue code, so every use there has to move together.

Nothing about behaviour should move. The key order, the conditions in the switch and the ordering of pauses after commands all stay exactly as they are. The same goes for the immediate LockReel call, the separate shiftCommands list, the "{0:0.##}" bonus formatting and the "max bet 25 or less" check in the level-up dialog. I will keep each edit to a single identifier so the compiler catches any missed reference.

For tests, the useful thing to pin down is that parsing output is unchanged. A spin-result payload with some "list" entries lacking "line" should still yield fewer lines than winCombinations. A "commands" array mixing HighlightSymbols, LockReel, ShiftReel and a level-up entry should still produce the same queued events in the same order, with ShiftReel only in shiftCommands. A promotion command should still reach the shop dialog through the renamed field.